When a frame view proxy's native site has already been released, the app site proxy and frame site proxy still reach through to it. That includes asking for the active frame and announcing that a document was opened. This can touch released objects and crash. Both should quietly do nothing when no site is present.

GetActiveFrame calls GetSiteInstance(site).GetActiveFrameProxy() without checking whether the handle at self+4 still has a target. OpenDocumentProxy resolves or creates a doc proxy, then calls ResolveFrameSiteTarget(...).OnDocumentOpened whenever the doc proxy is non-null. Neither function checks that the underlying site still exists. Once the frame view's native site is released and deleted, these calls run against a missing object. I'll guard each one in its existing condition. In GetActiveFrame that means checking GetSiteTarget(site) first. In OpenDocumentProxy it means checking ResolveFrameSite on the same offset. Both then return or skip instead of dereferencing. Adding the check inside the existing if statements keeps both functions' structure and return values unchanged.

The related disposal path needs to null m_NativeSite after ReleaseFrameViewSite and delete. That way a repeated Dispose doesn't release twice, and later callers see null. The string Assign should probably destroy the target before concatenating, so it replaces the contents instead of appending. A test should dispose the frame view twice and assert that GetFrameNativeSite() is null.